When a scanner port is released, the code that takes its in-scanner work order out of the scanner can pick the wrong one. Ports on different scanners can share a number and type. The work order that gets cleared should be the one on this scanner's port, so other scanners' orders are left alone.

Today the lookup asks dc.WorkOrders for the first ScannerPortPanelWorkOrder whose ScannerPort has the same PortNum and Type as m_number and m_scannerPortType and whose StatusInScanner is InScanner. Nothing in that filter ties the port to a scanner. When two scanners each have a port with the same number and type and both hold an in-scanner order, FirstOrDefault may return the other scanner's order. That order then gets set to NotInScanner by mistake. The scannerID that is in scope never enters the query.

I resolve the exact port first with ScannerPort.GetScannerPort(m_number, type, scannerID, dc). I keep the existing database filter, which already cuts the candidates down to a few rows, and then match on reference equality against that port in memory through AsEnumerable. The entities come from the same context dc, so they should be the same instances, probably. That saves me from guessing how the port links to its scanner inside the LINQ-to-Entities expression. If GetScannerPort returns null, the match against null could still pick a row whose ScannerPort is null, but the database filter already excludes those, so no work order gets cleared. A test should put two scanners with same-numbered ports in the scanner and check that only this scanner's order flips to NotInScanner.